In the call-recording form, pressing the "no_contesta" button stores its value under the wrong characteristic. It lands under characteristic 9 when it belongs to characteristic 11. Reports and later reads that filter by characteristic then miss or misfile unanswered calls. The button should write to characteristic 11, and the process test should expect that.

The test opens a conversation form and presses the buttons labelled "no_contesta" and "JUBILADO". It then reads cptcn_datos_caracteristicas_conversacion for that conversation, ordered by id_caracteristica, and checks the resulting "id:valor" pairs. Right now it expects "9:no_contesta", so the test encodes the same wrong mapping the form uses. The real fix probably sits where the form maps its buttons to characteristic ids. That place still needs a look to confirm it says 9 where it should say 11. The "8:Disponible en marzo" and "13:JUBILADO" entries stay as they are.

In the test I change only the expected pair to "11:no_contesta" and keep the rest. The expected order is still 8, 11, 13 under the ORDER BY, so only the id changes. The assertions on cptcn_bajasdefinitivas and on the refreshed call history grid stay as they are. The test should fail if "no_contesta" is written under any id other than 11.